The test helpers can only open a battle on task 1 of the first board. Because of that, tests cannot fight a board's emergency task or the tutorial task, which has id 101. There is also no way for a test to put the game back to a single first board at star level 1 after it has changed the boards. The star-level scenario does this cleanup inline today. Tests need to battle any given task and to reset the boards the same way afterwards.

Today `Battle(params string[] heroKeys)` seeds the random generator and sets `Home_Task_Manager.useBroad` to `DataWare.broads[0]`. It then always calls `Stage.Instance.CreatRoom` with a new `Task_Saver { taskId = 1 }`. I'll add an overload that takes a `Task_Saver` and passes it straight to `CreatRoom`. The existing signature becomes a thin call with task 1, so current callers behave as before. A test can then win a normal task and fight the emergency it puts up, using the saver object that sits in `board.saver.tasks`. That matters because the test checks afterwards that this exact emergency is gone. It can also open task 101 directly. `useBroad` stays on the first board, so the task must really belong to that board's flow. I'll note that in the comment.

`AtStarLevel` already resets the boards in its `finally`: it remembers `broads[0]`, clears the list and re-adds that first board. Winning an emergency raises the star level and probably adds a board, so the emergency test needs the same cleanup. I'll move it into `FirstBoardOnly`, which reads `broads[0]` when it is called. Since the first board is never replaced, reading it at cleanup time is equivalent to reading it up front. I'm assuming that `AddBroad` on a single board leaves `StarLevel` at 1; that still needs checking. The tests should pin down that winning the emergency takes the star level from 1 to 2 and removes that task. They should also check that the tutorial task shows its dialog and its guide.